On the wide board, the planned grey band along the bottom edge, which catches pen input so strokes there don't draw, will be added to the root grid after the existing overlays. Added later, it would paint over the note manager and the sheet navigation, and could cover the save-and-exit dialog. These controls need to stay visible and clickable above the band and the protector canvas, with the save-exit dialog above everything.

Right now every overlay on RootGrid gets the default z-index, so paint order follows the order of insertion into RootGrid.Children. PSNoteManager, sheetNavigationControl and SaveExitControl come out on top only because they are inserted after the canvases. The new BottomBarControl is a Border with a light grey background stretched across the whole board width. The wide board will probably add it to the root later, after these controls exist. At equal z-index the later child wins, so the bar would hide the note manager and the sheet navigation and swallow their pen and mouse input.

I could try to insert the bar at a specific index in RootGrid.Children, but that ties the wide board to this file's insertion order and breaks the next time someone adds a child. Giving explicit z-indexes is sturdier. The note manager and sheet navigation get 1 and the save-exit dialog gets 2, so the dialog still covers the bottom controls when shown. The protector canvas and any later band keep the default 0 and sit below. I'll add a short comment saying why. I still need to check the other children in this file: anything that must beat the bar, such as the classic menu button, would need the same treatment if it overlaps the bottom. A test should confirm that clicks reach the note manager with the bar present and that the dialog renders above it.